Two big-endian integer readers cast to Int32 a value that is already an int. The cast is noise: it suggests a conversion happens when none does, and tooling may flag it as redundant. The readers should read cleanly and return exactly what they return today.

Both methods build their result from byte operands that are shifted and added. In C#, shifting a byte promotes it to int, so every term and the whole sum are already Int32. The outer (Int32) cast converts nothing. In the 24-bit reader, the sign comes from padding data[0] with 0xFF when data[1] is above 0x7F. Shifting 0xFF left by 24 already gives a negative int, so sign extension happens without the cast. The 32-bit reader is the same: buffer[startByte] << 24 wraps into the sign bit on its own. The fix is to drop the casts and keep the parentheses and arithmetic as they are. Adding a cast per term would only add more noise.

The behaviour must not change. A test should pin down several cases. The 24-bit reader should return negative results when the high byte is above 0x7F and positive ones otherwise. The 32-bit reader should give the same results for values around 0x7FFFFFFF and 0x80000000. The 32-bit reader should still throw ArgumentException when startByte + 3 >= buffer.Length.